When the scheduling service is unavailable, the Windows services form still leaves its Start, Stop and Restart buttons clickable, although the form has none of the setup those actions need. Also, closing the form while a poll is running lets the cancellation surface as an unhandled error. Both should be handled quietly.

If m_hangfireScheduleClient is null, the constructor shows the UnavailableSchedulingService message and returns early, so the list, grid, token and timer are never set up. Nothing stops the user from then pressing btnStart, btnStop or btnRestart, whose handlers probably depend on those unset fields. The simplest fix is to disable all three buttons at that early return. Guarding every click handler would also work, but it spreads the check across several places and still leaves live buttons that do nothing.

Timer_Tick is async void and awaits PollServices with no catch, so any exception goes to the application's handler. That includes the OperationCanceledException raised when the form is closing and the token is cancelled, which is expected and harmless. I'll catch only OperationCanceledException and let everything else through as before. A test should check that the buttons are disabled when there is no client, and that a poll cancelled during closing raises no error.